There is no test showing that a gamepad can get through a fight's interruptions. A pad player must be able to pause with Start, continue with A, revive with A when downed, and surrender with B from the pause. A regression here would leave controller players stuck mid-fight. This flow needs coverage so it cannot silently break.

The fight action tests already drive a pit fight through a scripted host, using helpers such as StartPitFight, LeaveTheLoss, BootTests.WithServer and FightTests.IsShown. None of them switches the input to a controller and walks the pause and revive dialogs by button. Each button's label and its effect should match: the pause's Continue shows A and Surrender shows B, and the revive's Revive shows A and Give up shows B. I want a test that pins that mapping end to end rather than trusting the prompts. I'll add one test and leave production code alone, since the mapping probably already works.

The test sets the host to "controller Pad" and presses HIDStart. It asserts the current screen is ScreenPause, presses HIDButtonA, and asserts PauseManager is no longer paused. It waits with EngineLoop.RunUntil, bounded by MAX_SECONDS, for DialogRevive. On the Medium fight the player is expected to go down. It then presses A and checks that ReviveCount is 1 and the fight is still running. Finally it presses Start, then B, and lets LeaveTheLoss confirm that the surrender ends the fight as a loss. The short waits between keys give the UI time to open each screen before the next press.